The guard page tests cover costumes, wings, magic boxes and the hero's field attack, but nothing covers the shield. We want a test that plays the shield screen as a player would. A normal draw should take its points and give ten shields. A second draw without enough points should show the "not enough points" alert. Feeding a shield to the level-up should add exp and use that shield up. Errors in this flow should surface as test failures rather than reach players unnoticed.

The guard job test class already drives the game through Play: it taps named handlers on paths under Play.Root and checks DEF afterwards. None of its tests open pop_shield_upgrade from page_hero. I plan a returning player with gTutorial 9008, gEventIndex 7 and gShieldPoint 2500. The test goes to the hero page, opens the shield upgrade, then the normal draw popup, and draws. After a short wait it asserts two things together: 500 points are left, and ten entries of gShieldHaveList are above zero. Opening the draw again should then show alert_less_point in the shared pop text. I close that alert, the result popup and the draw popup.

For the level-up half, I pick a shield row from the upgrade list's Scroll View/Grid. I look it up with Program.Find and take child index 1, not 0, because index 0 is probably a template row. After LevelUP and a wait, gShieldExp should be positive and only nine shields should remain. I also assert that Engine.Exceptions is empty, so a crash in either popup fails the test. Adding the System.Linq and Host usings covers Count and Program.

The host harness also needs a change. pop_shield_gatcha_result maps its ten result rows by their place in its Grid, and that grid holds a hidden template row. Without a UIGrid that has hideInactive set, the template would shift the order. So the host setup adds one to that Grid. Setting it there, rather than making the test skip a row, keeps the game code as the player sees it.